The overtime and totals code is hard to read and easy to get wrong. In the overtime split, variables named for production hold non-production amounts and the reverse. Other names are misleading or misspelled, there are casts that do nothing, and one per-date counter is reset in a roundabout way. Someone changing the split could easily "fix" the wrong side. The code should be tidied so the names match what the values mean and dead or redundant code is gone. Every calculated total (regular time, overtime, minimum hours, weekly windows, Sunday handling) must come out exactly as it does today.

The worst spot is the redistribution loop that makes the overtime on production and non-production cost codes match the computed amounts. Right now nonProductionDiff starts from productionOvertimeHours and productionDiff starts from nonProductionOvertimeHours. The loop then passes productionDiff, together with nonProductionHours, into DistributeOT for totals whose CostCode is not "1". When I trace it through, the arithmetic is consistent: the non-production totals receive the non-production amount, and the recomputed gaps are paired the same way. Only the labels are swapped. So this is a naming fix, and it must not change behaviour.

I considered just swapping the two DistributeOT calls. That would be easy to get subtly wrong. Instead I will swap the names, so productionDiff comes from productionOvertimeHours and is used with CostCode "1" and productionHours. The non-production side becomes the mirror image. I will keep the existing order: the non-"1" codes are distributed first, then the "1" codes. Then each diff is recomputed from its own summed OverTime. The break condition, the 0.01 threshold and the cap of 10 passes stay the same. I will also correct the spelling of maximumInterations while I am in there.

Several other things are pure noise. originalOTTotal actually holds rounded RegularTime, so it becomes originalRT. PatialPunchHoursBeforeDayBegin is misspelled, and because it is private, I need to update its callers in this class when I rename it. In the minimum-hours check, tempold is only ever 0, so "temp = tempold; tempold = 0" is really "temp = 0" for each date. I will write it that way and drop the variable. The (float) casts around sums of OverTime and OtherHours, and the (int?) casts on policy.SundayType, look redundant. I still need to check that those properties are float? and int? respectively. If they are not, removing a cast could change which overload or comparison is used, or stop the code compiling.

The one edge case I want to look at carefully is the weekly split loop, which compares k with (int)(periodDays / 7). If periodDays is an integer, the division already truncates and the cast does nothing. If it is a floating-point value, the loop would run one extra time for a period like 10 days, because k = 1 is less than 10/7 but not less than (int)(10/7) = 1. That extra pass would add a partial window. So I will confirm that periodDays is an integer type before dropping the cast.

Elsewhere the same tidy-up applies. There are unused locals and split declare-then-assign pairs in the punch-matching and export code. Some bitmap variables get clearer names. In the QR code helper, an object is created and then thrown away because it is only used as an out argument. None of these should change any output, and the comments already there still describe the behaviour correctly.

Tests should lock down current results rather than new ones. For the overtime split, I want cases where both production and non-production OT must be placed, and I will assert the summed OverTime per cost-code group, including a case that needs more than one pass. For minimum hours, I want an employee with punches on two dates, with each date counted separately. For Sunday handling, I want SundayType 1 and 2 against other values. For the weekly windows, I want a 14-day period giving two windows and a non-multiple of 7, which should give no extra partial window.